The updater test that applies revisions 2 and 3 only checks the contents of two of the four files it should end up with, file2a.txt and file3b.txt. A wrong or missing file2b.txt or file3a.txt would go unnoticed. The test should confirm that every file from the applied revisions lands in the game folder with the right content, so the sequential update is fully covered.

The setup writes two files per revision, fileNa.txt and fileNb.txt, with contents "a"+rev and "b"+rev. After the update finishes, the test checks progress, the revision number, and the absence of file1a.txt and of the x file in the server folder. For file contents it reads back only file2a.txt and file3b.txt. So the other two outputs from revisions 2 and 3 are never checked, and a fault that drops or corrupts one of them would still pass.

I want one loop over all four expected names, not two more hand-written asserts. To make that easy, I'll flip the content format to rev+"a" and rev+"b". Then each file's content equals the part of its name between "file" and ".txt", like "2a" in file2a.txt, and the loop can use the same name for the path and the expected text. Nothing outside the test setup reads these contents, since no other file changes, so the setup and the check stay consistent. The revision 1 absence check and the other assertions stay as they are.